The millisecond getters for the primary poll time, the secondary poll time and the access time each wrap the GetValueOrDefault() call in an extra pair of parentheses. It is a small readability nit that makes the conversion look more involved than it is. Tidy these getters while keeping exactly the same results.

Each getter reads its nullable decimal seconds field (primaryPollTimeInSeconds, secondaryPollTimeInSeconds, accessTimeInSeconds) through GetValueOrDefault(), multiplies by 1000, and casts to uint. The nearby comments describe the behaviour: a null value gives 0, and fractions of a millisecond are truncated, so 0.0015 s reads as 1 ms. The parentheses around the GetValueOrDefault() call group a single method invocation, so they change nothing. The outer parentheses still matter, because without them the uint cast would bind to the call result before the multiplication. So I keep the outer grouping and drop only the inner pair.

Since the parse tree stays the same, null handling, truncation and the decimal-to-uint conversion are all unaffected, and the setters, which divide by (decimal)1000, need no change. I will check that all three getters end up written the same way. Existing tests on the millisecond properties, such as null giving 0 and 0.0015 giving 1, should pass unchanged. If no such tests exist, a quick one pinning those two cases for each property would confirm that nothing moved.